The MRFID serial reader driver fails in three ways. The send and ACK buffers are static and shared by every instance, so a command going out while the receive path is building an ACK can interleave and corrupt the bytes on the wire. The pin-change handler watches the wrong signal, so carrier-detect transitions are never reported. Long frames are dropped whenever the serial port hands back fewer bytes than requested in one read. Sends and ACKs should no longer corrupt each other, carrier changes should be noticed, and partial reads should still assemble a complete frame.

Today the method that sends a string clears the static _sendData list, fills it with the ASCII bytes and calls SendData. The ACK routine also clears _sendData, builds an eight-byte header that echoes _receiveData[4] and [5], and writes it to _com. Both touch the same static list with no coordination. The ACK probably runs on the serial receive thread while sends come from callers, so one can clear or append in the middle of the other. I want both wrapped in a lock on _lock, and I need to confirm _lock is a static object shared across instances, because per-instance locking would not protect static buffers. SendData itself should run inside the lock because it reads _sendData. I still need to check that nothing SendData calls takes the same lock on another thread in a way that could deadlock. Monitor is reentrant, so a nested take on the same thread is fine.

In _com_PinChanged the condition tests SerialPinChange.DsrChanged but the body then checks _com.CDHolding. It reacts to the wrong event and reads a line that did not trigger it. The fix is to test CDChanged so the event matches the state being read.

For frame bodies the code makes one _com.Read for size + 2 bytes, and a short read drops the whole frame. SerialPort.Read may return fewer bytes than requested, so long frames arrive short. I will loop, adding to readCount and moving the offset forward until size + 2 bytes are in. I still rely on the port's read timeout to throw and reach the existing catch, which drops the frame. A Read returning zero would spin, but SerialPort blocks or times out rather than returning zero, so that should be acceptable. moreBuffer must hold at least size + 2 bytes, which the existing allocation probably already ensures.

Tests should cover a body delivered across several Read calls being assembled whole, a stall mid-body raising a timeout and dropping the frame, CDChanged events firing the handler, and concurrent send and ACK producing intact, non-interleaved byte sequences.